Many source files in the BraleZo commercial-management code still carry `using` directives for namespaces they no longer draw on: caisse menu, client, comptabilité, LegalySpace, reports, graphics, scanners, tarifs and others. The import lists are noisy, obscure each file's real dependencies, and get in the way of reorganising or retiring those namespaces. They should be cleaned out across the codebase without changing any behaviour.

In this caisse file the top of the file imports several namespaces that nothing in the body uses: `caisse.menu`, `GestionCommerciale.client`, `GestionFacture.comptabilite`, `LegalySpace.Otawa`, `BraleZo.data`, `GestionCommerciale.reports`, `Outils.Message` and `GestionCommerciale.Graphics`. The live ones remain, among them the ventes, Utilisateur, BD, Norme, article, datasets, RecupErreur, Infragistics and ComptaPaye imports. The cleanest fix is to drop only the dead directives and leave the code alone. That matches the same treatment in the other files. I don't want aliases or broad namespace restructuring here, because that would touch behaviour.

The real risk is extension methods or type-name resolution that quietly depend on a removed namespace. `Outils.Message` and `BraleZo.data` are the ones I'd check first. An ambiguity that a removed import used to shadow is worth a look too. The check is that the solution builds cleanly with no new errors or ambiguous-reference warnings. The existing test suite, if any, should pass unchanged, since no logic differs.